The example's monthly sales bar chart shows bars with no value on them, so readers cannot see the actual sales figure for each month without guessing from the axis. The demo should show each bar's value, since it is meant to showcase what the chart helper can do.

The example form builds a ZedGraphControl and calls AxisChangeForBar on the chart table with "月份" as the category column. It passes false for the show-value flag, so no value labels appear on the bars. The fix on the example side is only to pass true there. The series color map stays { "销量", SteelBlue }.

Passing true was probably avoided before because it did not work. In the helper, the isShowValue branch sets bar.Label.FontSpec.Size and FontColor directly. Under ZedGraph 5 a curve's label has no FontSpec of its own, so that path likely throws. The helper therefore has to create a new FontSpec before styling it. The same applies to the total-amount bar further down in the helper. A test should call AxisChangeForBar with true and check that it does not throw and still produces the expected curve count. The test also covers the pie path.